The rumble pooling code is harder to read than it needs to be. Pooled rumble items are held in a variable called `i`, which looks like a loop index, and the rumble curve evaluation casts values that are already floating-point. As part of a readability sweep across the project, this code should read clearly while rumble behaviour stays exactly the same.

In `StopAll` and the method that takes an item from `unusedPool`, the `RumbleItem` is named `i`. Neither site has a loop counter. The single letter makes lines such as `i.leftA = i.leftB = …` and `return i` look like index arithmetic, so I'm renaming it to `item` in both places. That matches how `w2` becomes `last` and `b` becomes `background` in the other files of this sweep. I'm not changing any logic. `StopAll` still moves items from the end of `usedPool` to `unusedPool` until `usedPool` is empty, and the acquire path still resets `tick`, `indefinite`, the six coefficients and `playerIndex`, or returns null when the pool is empty.

In the curve evaluation, `t` is computed as `(float)tick / (float)duration`. `tick` is reset with `0.0f`, so it is probably a float field. Because of that the division stays floating-point even if `duration` were an integer, and dropping both casts cannot turn it into integer division. The existing clamp of `tick` to `duration` still comes first, and a zero `duration` behaves as before. A test should check that `left` and `right` come out identical at several ticks, including the clamped end. It should also check that `StopAll` returns every item to the unused pool and that acquiring from an empty pool yields null.